The test fixture can only place a finished player at Home with every sub-tutorial already marked done. That means no test can cover the first talk menu and the slot tutorial that follows it. I need a way to start a completed player at Home while those sub-tutorials are still pending.

Right now CompletedPlayerAtHome sets both TutorialIndex and TutorialSubIndex to Complete, renames the save to Taro, stamps today's login and bonus dates, gives Kajita, and loads Home. The talk menu is to hand on to the slot tutorial when the sub index is still early. A test of spending the last ticket after the first talk menu, then going into the casino and on to the slot, needs the sub index sitting at CabaretMenuStart. The rest of the setup should stay exactly as it is.

I'm adding an optional parameter, subTutorials, that defaults to true, so every existing caller keeps its behaviour. Passing false leaves the sub index at CabaretMenuStart. I considered a separate fixture method, but it would duplicate all the other setup just to change one field. The new test should check that closing the order and present lists moves the sub index to CabaretMenuComplete. It should then check that, after Home, the player reaches the Slot scene with the sub index at Slot.